The string-handling code in this namespace passes characters as numeric casts such as (char) 63 and (char) 47. It also carries redundant casts and conditionals. Readers have to translate the codes to understand the URI and query parsing. The code should state its intent directly with character literals, and it must behave exactly as before.

Right now the resource lookup splits the key on (char) 63 to find the query part. It also uses (char) 47 with lastIndexOf to walk up the URI path in two places. Both codes are just '?' and '/', so writing the literals makes the parsing logic readable at a glance with identical semantics. There is also a return of (String) uri. It looks redundant because uri is already used as a String in calls like StringImpl.endsWith, so the cast adds nothing. I'll drop it after confirming the declared type. I'm not touching the surrounding structure or the -1 checks, because the goal is a behaviour-preserving cleanup and not a refactor.

The same pattern shows up elsewhere. checkRange uses (char) 45 for '-', and the ACL check wraps canAccess in a pointless "? true : false", so I'll tidy those in the same pass. There are no edge cases to worry about, since the values are identical. Tests should pin down existing behaviour: a key with and without '?' populates parameters correctly. A URI with no '/' still returns null, and parent-path fallback still resolves as it does now.